The DSP control panels only work when their document is the concrete SolteTo configuration document. We want to host these same controls (dynamics, delay, trim/invert/mute, crossover filters) on other document types that expose the same live preset and global objects. Today any other document makes the controls fail as soon as they refresh or handle an edit. The panels should work with any document that offers the preset and global-object data they read and write.

In this dynamics control, OnUpdate and the bypass, graph and slider handlers all fetch the document with "Document as SolteToCfgDoc". They then call GlobalObjects.GetGlobalObject for the name and LivePreset.GetPresetObject for the PresetObjDspDynamics at _pObjIdDrc. If the host document is any other type, the "as" cast yields null and the first member access throws. The delay and trim controls use hard casts and throw InvalidCastException instead. The controls only ever touch GlobalObjects, LivePreset and IsModified, so tying them to the concrete class is the whole problem.

I'll cast to the IDspConfigDocument interface everywhere, in this file and in the delay, trim, second dynamics and crossover controls. I won't add per-type branches, because every control would need the same branches again. The interface must declare GlobalObjects, LivePreset and IsModified, and SolteToCfgDoc must implement it. That part still needs a check. I'll keep "as" where it is already used and add no null handling, so a document that doesn't implement the interface still fails as before. A test should host a dynamics control on a non-SolteTo document that implements the interface and check that OnUpdate loads the sliders and that a bypass toggle sets DynamicsEnabled on the live preset.